The alliance gift screen still sends its requests using the old message-ID constants (MessageId.MSGID_C2S_…). It also checks replies against error_code.ERR_SUCCEED. The rest of the client is moving to the single message_id enum and to proto.new_message.error_id. That leaves this screen out of step with the rest of the client. It is tied to definitions that are being phased out, and it may not build or route correctly once they are gone. Fetching, opening, clearing and clear-all of alliance gifts should keep working, and should use the same IDs and success code as everything else.

At present the alliance gift message class sends four requests: fetching the gift list, opening a gift, clearing one gift and clearing all gifts. Each send casts a MessageId.MSGID_C2S_* value to short. For opening, clearing one and clearing all, the response handler first closes the UI_Popup that the sender opened. It then deserializes the s2c_* response and compares response.error_code with (int)error_code.ERR_SUCCEED. On success it raises the update or delete event, or, for clear-all, sends the list request again. On failure it shows PopupDialog with the error code.

The need comes from a project-wide move to one naming scheme. Other managers are also being moved onto message_id.MSG_ID_* for sends and proto.new_message.error_id.error_id_noerror for success checks. These include recon, impeachment, forge and guide code, and the stray usings for the old namespaces are being dropped. If this class keeps using MessageId and error_code, it depends on enums that are going away. It would also stay a second source of truth for message numbers.

I'll do a direct one-for-one replacement at each call site. For the sends, MSGID_C2S_LEAGUE_GIFT_INFO_REQUEST maps to MSG_ID_league_gift_info_request, OPEN maps to MSG_ID_open_league_gift_request, CLEAR to MSG_ID_clear_league_gift_request and CLEAR_ALL to MSG_ID_clear_all_league_gift_request. Each success check becomes the error_id_noerror comparison. I'll keep the (short) cast, since the class already used it. The other files pass int or ushort, so NetMgr probably accepts several widths, but that is not the point of this work. I'm choosing not to add local aliases or a wrapper that maps the old names onto the new ones. That would keep the old vocabulary alive in exactly the place we're trying to clear it.

I write the error enum fully qualified as proto.new_message.error_id. The response object has a field also called error_code, and other files use the qualified form. The qualified name avoids any clash between a local or field name and the enum type. It also keeps this class consistent with the others. The popup open and close, the event raising and the clear-all refetch all stay as they are.

One edge case matters here. The new enum values must have the same numbers the server expects for these four requests. The success value must also be the same number as ERR_SUCCEED, which is probably 0. If error_id_noerror had a different value, every successful open or clear would show an error dialog. The rest of the list-response handling between the request and the open sender is not touched here. If it also compares against error_code, it still needs a look so that no reference to the old enum is left behind. After this, I should search the project for any remaining MessageId.MSGID_ or error_code.ERR_ uses.

A test should check three things. First, each of the four requests goes out with the numeric ID the server defines for it. Second, a successful open raises RaiseUpdateAllianceGift, a successful clear raises RaiseDeleteAllianceGift with this_id, and a successful clear-all triggers a new list request. Third, a non-zero error code still shows the dialog, and the waiting popup is closed in every case.